A new test in another test class needs to pick an option on a choice form (frm_BASE_ChoseFORM). The helper that does this is private to MembershipCardTests, so other classes cannot use it. It should be reachable from the rest of the test project so the logic is not copied.

Today MembershipCardTests.Choose is Private Shared. It reads the grdItems grid through reflection (public or non-public instance property) and sets ActiveRow to the row whose "ID" cell equals iOption. It then calls StartActiveRowOption. That is how a test answers a choice dialog without a user. Other test classes, probably including the new accounting-connector tests, need the same step. Copying the reflection trick into a second class would mean two places to fix if the form's grid ever changes.

The smallest fix is to make the method Friend Shared. That keeps it inside the test assembly and leaves its body and signature as they are. I considered moving it into a shared helper module, but that touches more code for no gain right now. If the ID is missing, First still throws, which is acceptable because a test failing loudly is what we want. The test that calls it from another class is what checks the wider access.